The test harness for the netSearch window cannot yet support the new search, vendor and export tests. They need to seed form fields, read a whole result-grid row in one assertion, and run under a throwaway home folder whose name is all lowercase and separator-free, like the "netsearch-scan" namespace. Without this, the search behaviour (J4–J8, J13) stays unverified.

The helper in netSearch.Tests makes a fresh home under the temp path in a folder named "netSearch.Tests". It writes a user-dirs.dirs whose XDG_DESKTOP_DIR points at Home/Desktop, and it gives access to the form through reflection. At present it can read a private field with Get<T>, read one grid cell with Cell(col, row), and call a method by name. The new SearchTests compare whole rows such as w.Row(10) against seven-element arrays covering status, IP, host, MAC, vendor, time and ping. Checking those cell by cell would be noisy and would hide which column differs. I will rename the temp folder to a plain lowercase "netsearch-tests" so the path matches the tests' other names.

I will add Row(row), which collects Cell for columns 0 through 6 and relies on Enumerable and Select. I will check that the file already imports System.Linq. I will also add Set(name, value) to mirror Get. It uses the same NonPublic|Instance lookup, so a wrong name fails with a null reference just as Get does. A test should check that Row returns exactly seven strings, with "" for an empty vendor cell.